The gift-bag flow has no test coverage. When a player opens a bag, the one-bag panel should appear a single time under the UI canvas. Its Lua side should be told which bag and which panel object it got. A purchase started from that panel should reach the payment SDK with the bag's product id. When the store does not pay, the player should see "支付失败。" and never "购买成功！". Opening a bag again while that panel is still up should do nothing at all. Without a test pinning this down, duplicate panels or wrong purchase outcomes could slip in unnoticed.

I want one end-to-end test in the VIP tests that drives AppDelegate.LoadBagLuaPanel the way the game does. The bag list has to be loaded first. So I queue a 20013 reply on the fake server, call NetworkManager.GetActiveBag, and wait until app.dicActiveBag is filled. The panel comes from the resource "Prefabs/ActiveBag/ActiveBagOnePanel". I register a bare GameObject under that path so the loader finds something to instantiate.

The real panel script is not something I want to depend on, so I write a small Lua module into AppConst.LuaDir under Activitys/ActiveBagOnePanel.lua and load it through LuaManager.DoFile. It stores the app through a Use call. ShowActiveBag counts how often it is shown and remembers the id and GameObject it receives, then immediately calls app:BagBuyRMB('com.game.bag1'). DoBack counts backs, and Got returns all four values. Standing in for the script this way lets me check what the C# side hands to Lua. The purchase also runs from the same call path the real panel would use.

The test should pin down several things. After the first LoadBagLuaPanel(1), I wait for the "支付失败。" dialog. Got must then return shown 1, id 1, the exact object found as UICanvas's "ActiveBagOnePanel" child, and back 0. Lua numbers arrive as doubles, so I compare against 1.0 and 0.0, not ints. The last entry in GameIAP's payments must carry Product_Id "com.game.bag1".

Then I call LoadBagLuaPanel(1) a second time while the panel is still up. As I understand it, the one-bag panel sets StrNowLuaFile to "ActiveBagOne", which blocks a further open; that still needs a look in AppDelegate. After settling, the test checks several things. There must still be exactly one ActiveBagOnePanel under the canvas, and shown must stay at 1. No "购买成功！" dialog may appear, only one 20013 request may have gone out, and EngineLoop.Errors must be empty. Counting canvas children by name catches a duplicate panel even if the Lua counter were somehow bypassed.